The first argument of ValravioLogger.Log/LogWarning/LogError is always the log level (0 errors, 1 warnings, 2 information). Scripts pass it through a pile of overlapping holders: LogColor, LogCategories, LogTypes, MessageType, LogMessageType, ValravioLogType, and a duplicate ERROR. Names like LogColor.Game or LogCategories.figureMover hide that the value is a level. Callers should use one clearly named set of levels, and the redundant holders should go.

Every one of these constant classes feeds the same integer into ValravioLogger, and WriteLog only compares it against the configured level. So LogColor.Default, LogCategories.animation and LogCategories.figureMover all mean 1 (warning). LogColor.Game means 2 (info). The various Error fields are 0. In this file the Update null check and the failed game-data callback pass LogColor.Default to LogWarning. The tournament client init and deinit messages pass LogColor.Game to Log. I will collapse everything into LogLevel with Error, Warning and Info. Only Warning is new, because nothing today names the warning value as a level.

Each call must keep the exact integer it had, or messages will start or stop appearing at a given threshold. In this file the two LogColor.Default calls become LogLevel.Warning (1 → 1), and the two LogColor.Game calls become LogLevel.Info (2 → 2). The same holds for the other files. FigureMover goes to Warning, and the LogTypes, MessageType and LogMessageType callers go to LogLevel.Error or Info, including the fully qualified Classes.MessageType use. Once the old classes are deleted, any caller I miss will fail to compile, which is what I want. I still need to search the rest of the project for ValravioLogType and LogLevel.ERROR. A test should check that LogLevel's values stay 0, 1 and 2, and that WriteLog's filtering behaves the same as before.